The two path checks for server files and update packages behave differently. The update-package check (files under the settings folder's TempApk) accepts a name that resolves to the TempApk folder itself. The server-file check already refuses its base folder. Both should follow the same rule: only a path strictly inside the expected folder is accepted, and anything else is refused with the same "Caminho inválido" error.

Today `CaminhoServidor` builds `basePath\nome`, takes the full path of the base folder with a trailing backslash, and rejects the result unless it starts with that root and is longer than it. `CaminhoActualizacao` does a similar check against `settingsdir\TempApk\` but only tests `StartsWith`, with no length check. So a name that resolves to exactly the TempApk folder passes and comes back as if it were a package file. The logic is duplicated, and the two copies differ. Rather than add the length test to the second copy, I'll pull one shared helper that takes the folder, the path to check, and the name to report in the error. That keeps a single place for the comparison and stops the two copies from drifting again.

Each caller keeps its return value. `CaminhoServidor` still returns the combined `basePath\nome`. `CaminhoActualizacao` still returns `nome` unchanged, because it passes `nome` as both the path and the error text. The trailing backslash on the root still matters: it stops a sibling folder such as `TempApkX` from matching the prefix, and the comparison stays case-insensitive. Tests should cover four cases: a file inside TempApk is accepted and returned as given; the TempApk folder itself, with or without a trailing separator, is refused; a `..` path that escapes the folder is refused; and a sibling folder sharing the prefix is refused. The server-path cases should keep behaving exactly as before.